The Form1 class is split into many partial-class source files, and several of them declare the same fields: Connectionstring, Pulje, teamCount, Teller, Språk_Valg, tabControl1 and others. Because of these repeated declarations the project does not build. Each member should be declared only once for the whole class, so that every part of the form compiles and uses the same shared state.

Form1 is a partial class, so the compiler merges every file's members into one type. This file declares private fields such as Connectionstring, Pulje, Klasse, Turnering and TurneringsDato, plus tabControl1 and items like Versjon, LisensNavn and Persoppl. Other partial files declare many of the same names again, some as String or Int32 and some as string or int. To the compiler those are the same type, so each repeat is a duplicate member definition and the build fails. I could rename the copies so each file has its own field. That would split state that is clearly meant to be shared: Pulje or Connectionstring set in one part of the form must be visible to the dommerskjema code in another. So the right fix is to delete the redundant declarations and keep a single one.

I still need to confirm that every field I drop here, such as Persoppl, Bruker_Opsjon, Help_TopicID and Versjon, is still declared exactly once somewhere in Form1. The same check applies to tabControl1, which the designer file probably owns. Any name left with no declaration at all would turn a duplicate error into a missing-member error. Other files probably also need the same cleanup. The test is a clean build with no duplicate-definition errors. After that, a quick run through the screens that set and read Pulje and Connectionstring should show they share the same values.